When email settings are kept per legal entity, mailing an invoice or a reminder does not use the sender's own settings. In an office organised per lawyer, an invoice should go out through the SMTP server and sender address of the lawyer who issued it. In a multi-company office, it should use the company's. Otherwise customers get mail from the wrong sender or mail server.

The email settings class can already load a legal entity's settings by id, with `Guid.Empty` meaning the office-wide settings. There is no single place that knows which entity an invoice belongs to, so callers have to work it out themselves. I am adding a method that takes an invoice and switches on the configured company structure. With `Companies` it loads by the invoice's `CompanyId`. With `OfficePerLawyer` it loads by `EmployeeId`. With anything else, such as `OneCompany`, it falls back to `Guid.Empty`. Reminders reuse this through their first invoice and fall back to the office settings when they have no invoices. Which callers should switch over to these methods still needs a look.

The test should pin down the lawyer case. It sets `OfficePerLawyer` and `EmailSettingsPerLegalEntity`, saves settings for a lawyer id, and loads them for a `FinalInvoice` carrying that `EmployeeId`. It then checks both `SmtpServer` and `LegalEntityId`. Those office settings are global state, so the test resets them in a `finally` block to keep later tests from seeing the changed configuration.